Across the view models, the navigation service is held in a field with the cryptic name `pw`. It is used for every popup dialog and for page navigation, but the name says nothing about what it holds. That makes the forgot-password, registration, EULA, account and security-settings code harder to read and easy to misread as something password-related. Please give it a clear, conventional name everywhere it appears, without changing any behaviour.

Each view model receives an INavigationService in its constructor and stores it in a field called `pw`. In the forgot-password view model, `pw` is passed to PopupDialogHelper.ShowModal when the email is empty or invalid, and again when the reset request fails. The other view models follow the same pattern, and the security-settings one also calls `pw.NavigateAsync` and `pw.GoBackAsync` directly. Next to credential validation and pin codes, the name reads like "password", which is misleading. I'm renaming it to `_navigationService`, which matches the underscore style of `_userRepository`, `_branding` and `_environmentStorage`. Its meaning then matches the INavigationService it holds. The field is probably declared once in a shared base view model, because the classes assign it rather than declare it. That declaration has to be renamed too, and I still need to check it.

This is a pure rename, so the dialogs, their arguments and the navigation targets stay exactly as they are. Some remaining files are still to be updated, and the build has to pass with no lingering `pw` references, including ones in untouched classes that inherit the base. I need to watch for a base class or subclass that already has a member named `_navigationService`, since that would collide or hide the field. No new behaviour needs a test. Existing tests around dialog display and navigation should pass unchanged.